Saving and loading game progress doesn't work reliably outside the editor. The save file lives under the game's data folder, which is not writable on many platforms (mobile, some desktop builds), so saves fail or vanish. There is also a gap on first launch: if the Data folder already exists but the save file doesn't, no default save is created, and the game starts with nothing to load. The save should live in a location the player can always write to, a default save should be created whenever the file is missing, and saving should succeed even if the folder isn't there yet.

Right now ReadData builds its path from Application.dataPath plus "/Data/gamedata.json". If the file exists, it loads it into the UI. If not, it checks whether the Data directory exists. Only when the directory is missing does it create the directory and write a default JsonData document. That document has playerLevel 1, zeroed coin fields, and one zeroed cropsList entry per object in GameManager.Instance.groundList. The save routine writes to the same dataPath location without creating anything first.

There are two separate problems. First, Application.dataPath points into the install or asset folder. On device builds that folder is read-only or packed, so writing there fails. Application.persistentDataPath is the per-user writable location Unity provides for exactly this purpose, so every path in this class should move there. Second, the default-file block is nested inside the directory check. If the Data folder exists but gamedata.json doesn't, for example because the player deleted it or an earlier write failed, nothing gets written. The comment on the method already says it "may" create a default file, which admits the gap.

My fix is to keep the directory check only for creating the directory and move the default-document construction and write out of that branch. That way a missing file always produces a default save. I could have chained the default write back into the load path so the UI gets populated right away. I'm keeping the current shape instead, creating the file but not loading it in the same call, because that's how the method behaves today and I don't want to change it here. I'll update the doc comment to say the method creates a default file. In the save method I'll call Directory.CreateDirectory before opening the StreamWriter. CreateDirectory does nothing if the folder already exists, so it's a cheap guarantee that saving works even if ReadData never ran or the folder was removed while the game was running.

There are a few edge cases. Existing players whose saves sit under dataPath won't have them picked up at the new location, so they'll start fresh. I'm not migrating old saves here. The default cropsList length depends on groundList being populated when ReadData runs. That was already true before this change, but the dependency matters more now that the default is written more often. Other code that references dataPath for this same file probably needs the same switch, and I still need to search the project for it.

Tests should cover three cases. With no Data folder, ReadData should create both the folder and a gamedata.json whose cropsList count equals groundList.Count. With an empty Data folder already present, it should still produce the file, which is the case that currently fails. Saving with the Data folder deleted should succeed and leave a readable file under persistentDataPath.